Decimal settings sent to the device as scaled integers sometimes arrive one step low. For example, a temperature calibration of -2.35 may not land as -235. Typed values should reach the device exactly, including negative temperature calibrations, and a test should confirm this.

Today the temperature calibration handler parses `textBoxTempCalib` as a float, multiplies by 100, and writes `(ushort)(short)val`. That cast cuts off the fraction instead of rounding. Because 2.35 has no exact binary form, the scaled value is probably a hair short of -235 and truncates toward zero, to -234. The same pattern appears in the MEC10 soil-type coefficients, the EC gain and the segment points, so 0.59 can go out as 58. I'll wrap each scaled value in `Math.Round` before the existing casts. That is a smaller change than switching the parsing to decimal, and it keeps the `(short)` step, so negatives still wrap to two's complement. The comments that promise truncation need rewording.

To pin this down, I'll add a test that enters -2.35 and clicks the set button. It should expect the "设置温度校准成功" dialog and `0x10000 - 235` in holding register 0xF120. I'll also move the soil-type test to values that truncation would get wrong.